The shared extensions class in AutoMate.TaskBuilder mixes two unrelated concerns. Most of it is general helpers for WPF elements and collections, such as visual tree lookups, but it also holds the step view model helpers (SelectWithChildren). That forces the file to depend on AutoMate.TaskBuilder.ViewModels. I want the step helpers kept apart from the WPF and collection helpers. Every caller must keep calling them exactly as today, with the same names, namespace and behaviour.

At present, the Extensions class holds the visual tree and collection helpers plus a Steps region. That region has two SelectWithChildren overloads. The one on a single StepViewModelBase yields the step and then each of its Children. The one on a sequence yields each step once, with a HashSet guarding against repeats, and expands only those steps whose Model is an IStepBlockModel with IsExpanded false. The Steps region is the only reason the file imports AutoMate.TaskBuilder.ViewModels.

I can make Extensions a static partial class and move the Steps region unchanged into a second part, Extensions.Steps.cs, which carries the ViewModels using. I prefer this to a separate static class. The class name and namespace stay the same, so any code that refers to Extensions explicitly, or relies on the namespace to pick the methods up, keeps compiling. The method bodies move byte for byte, so the rules on collapsed blocks and de-duplication cannot drift. Then I drop the now-unused using from this file and reword the class summary to point at the new file. Both parts must be declared partial with the same accessibility. Nothing else should need editing, though it is worth checking that no other declaration named Extensions exists in this namespace. A build is the main check. A test over SelectWithChildren would pin down that collapsed blocks still bring their children along, expanded ones do not, and a step reached twice appears once.